A simulated touch with Click(path) only fires the pointer-click handler. Scripts that react to the engine's mouse messages on a 2D collider, such as OnMouseDown or OnMouseUpAsButton, and UI handlers that act on pointer down or up, never run, so those objects cannot be tapped in tests. A click should deliver what the engine delivers for a real touch, and objects with colliders should not be reported as having nothing to click.

Right now Click finds the object, builds a PointerEventData with pointerPress set to it, and runs only ExecuteEvents.pointerClickHandler. If nothing handles that, it prints "nothing to click at" plus the path. An object with a Collider2D and a script that listens to OnMouseDown gets nothing, and neither does an object with a pointer-down or pointer-up handler. I plan to follow the real order of a touch. On an object with a collider I send OnMouseDown to each MonoBehaviour, then run the pointer-down handler. Next come OnMouseUp and OnMouseUpAsButton, then pointer up, then pointer click. I use Engine.Call for each script rather than Unity's SendMessage, probably so the messages go through the same path the engine uses for other script calls.

The "nothing to click" message should print only when no handler took any of the three pointer events and the object has no collider, since a collider means mouse messages were sent. Btn2D probably checks whether UI is under the pointer, and that needs an EventSystem in every scene. So the scene registration also has to add one to each scene. A test should tap a collider-only object and check that its OnMouseUpAsButton runs. A second test should tap a Button and check that onClick fires exactly once.